When querying one printer's job queue fails during a poll, the jobs already seen on that printer are forgotten. On the next successful poll they are treated as new and processed again, which can count or act on the same print job twice. Those jobs should stay known through a failed query. Separately, when a job is handled, the initial profile read and the disabled or zero-limit early outcomes run outside the job's error handling. A storage failure there is not handled like failures later in the same job. It should be.

Each poll builds currentJobs from the printers' queues. Afterwards, knownJobs.RemoveWhere drops every key missing from that set so it does not grow without bound. When a printer's query throws, the catch only logs "Error al consultar los trabajos de la impresora {PrinterName}." and moves on. That printer contributes nothing to currentJobs, so all its known keys are pruned. The existing comment says this outright: those jobs are forgotten and come back as new. The fix is to have the catch carry the failed printer's known keys into currentJobs. The keys appear to be built as the printer name, a "|" and more, so I select the knownJobs entries starting with printerName + "|", case-insensitively, and union them in. I still need to check that the key-building code really uses that prefix and that a case-insensitive match fits how names compare elsewhere. Including the "|" keeps a printer like "HP" from also picking up "HP2" keys.

I prefer this to skipping the prune whenever any printer fails. That would also keep stale keys for printers that answered fine, and a printer that fails every time would block cleanup for everyone. With the per-printer approach, a persistently failing printer keeps only its own old keys. That is acceptable, and they drop once it answers again. The comment above RemoveWhere must be updated to describe this behaviour.

In the job handler, the first LoadUserProfileWithoutLock under AcquireExclusiveLock, plus the HandleDisabledLimiterAsync and HandleZeroLimit branches, sit before the try. I move them inside the try so whatever its catch and finally do applies to them too. That probably includes logging and some cleanup of the job, but I need to look at it. The early returns then pass through the finally, which I must confirm is correct for those paths. Tests should check three things: a failed query for one printer keeps its jobs known on the next poll, vanished jobs from other printers are still dropped, and a storage exception on the first profile read goes through the same handling as later failures.